Several tests in the job and rule suites open by building the same setup: a small board, a loaded 2 ball, and a shot at (2, 1) that pops three 2s and drops a 3 for 60 points. That sequence is copied into each test. I want it defined once and named for what it does, so the tests read clearly and the setup can't drift between copies.

Today, four tests in JobTests each call Lay("11111111111", "22", "3"), then Load(2), then ShootAt(2, 1). A test in RuleTests does the same. Within that sequence some tests set Game.targetScore = 60 or Game.steps = 1 before the shot. The assertions depend on the 60-point result, for example 60 + 50 * 29 and Mathf.RoundToInt(60 * 1.01f). So the board layout is a shared fixture in practice, but nothing names it. A change to one copy would leave the others silently different. I'll add a protected helper, PopThree, to the GameTest base class. It runs the three calls, and a comment on it states the board's outcome. A plain helper fits better than a parameterized one, because every caller uses exactly this layout.

The ordering matters. Game.targetScore and Game.steps are currently set after Load(2) and before the shot. Once the helper is called after those assignments, they will come before Lay and Load. I believe neither of those calls resets these fields, but I still need to check, since the stage-clear and settle assertions depend on them. The power test calls the helper with nothing before it. Each test should keep asserting what it asserts now. The refactor is correct if they all still pass.